The graphical selection dialog still builds its "use view" combo box from the BrxUi extended combo box. The other BrxUi dialogs are moving to the shared CyvivikUi extended combo box. This dialog should use the same shared control, so that all dialogs behave consistently and the BrxUi copy of the control can eventually be retired.

In the designer code of BrxUiDialogBbiGraphicalSelection, mComboUseView is declared and constructed as Jalranix.BrxUi.BrxUiComboBoxExtended. The related dialogs are switching their combo fields (type and family selectors, highlight/isolate, filter field/value/operator/level, tree filter, display style) to Jalranix.CyvivikUi.CyvivikUiComboBoxExtended. If this dialog alone keeps the old type, we carry two parallel combo implementations, and this dialog may look or behave differently from the others. I write the fully qualified name in both the field declaration and the InitializeComponent construction. The file lives in the Jalranix.BrxUi namespace, so the full name avoids any ambiguity and does not require a new using directive. It also matches how the sibling dialogs are written.

The surrounding designer code needs no other change. Event wiring, SelectedIndex use and item population in the code-behind still need a look, to confirm the CyvivikUi control exposes the same members. A test or manual check should open the dialog and confirm that the view combo fills, keeps its selection and raises its change handler as before.